Saves come out differently depending on which serialization path runs. On the async path the header bytes get hashed twice. On the blocking fallback the state data is written without hashing at all. Both paths should produce identically hashed save files so any save loads correctly.

In the save-to-location code I build `_saveableDataCache` and `_headerCache` from `header`, then run `_headerCache` through `_getHashedArray` before trying `AsyncSerializer.Serialize`. The existing comment admits the async callback hashes `m_headerData` again, which probably is the same buffer, so async saves carry a double-hashed header. When async serialization is refused, the else branch rewrites `_saveableDataCache` from `header.stateModel.WriteToBuffer()` with no hash. That branch leaves the header hashed once but the data raw.

I'll stop hashing before the async attempt and let `HandleAsyncSerialize` own hashing on that path. In the blocking branch I'll hash both the state buffer and `_headerCache`. That way each path hashes exactly once. I still need to confirm that the callback hashes the data as well as the header, so the two outputs really match. A test should save through both paths and check that the bytes match and load back. It should also check that the header verifies against a single hash.